The mobile BLL refers to its error codes under several enum names. This class uses one name, other business classes use others, and some reach them through a nested path. Readers have to work out which enum a given code comes from. Adding a code means guessing where it belongs, and it is easy to end up with two definitions of the same number. All business classes, this cashier login class included, should use one shared error-code type. The codes returned to clients must keep their current values, because Android clients branch on them.

Each catch block in this cashier login class builds its result from members of `ErrCode`. The `SqlException` branches set `sErrCode` from `Err_20010102`. The general `Exception` branches set `sErrCode` from `Err_20000004`, and set `errMsg` to that member's integer value as text. The login method and the early branch near the top fall back to `Err_20010000` when `sErrCode` is still empty. The `WebException` branch also uses `Err_20010102`. The `sErrCode` values all go through `UtilityHandler.ToStringEx`, while the `errMsg` values in the general catches go through an `(int)` cast and `ToString()` instead.

The trouble is not a wrong value. It is that the same idea goes by different names. Other classes in the BLL use `ErrorCodeEnum`, `error`, or `Error.ErrorCode`, and this class uses `ErrCode`. The codes all end up in the same `sErrCode` and `errMsg` fields that clients read, so they belong in one type. I am moving every caller onto a single `ErrorCode` type. For this file that means changing the type name in every reference and nothing else. The member names `Err_20010102`, `Err_20000004` and `Err_20010000` stay as they are.

One alternative is to keep `ErrCode` and point the other classes at it. Another is to leave the old enums in place as aliases. Aliases would bring back the very ambiguity I am removing. `ErrCode` is also a poor general name next to the other classes. `ErrorCode` reads naturally in all of them, and the stock class already uses it as the inner name. So I change the type name only and leave the surrounding structure of each catch block exactly as it is, including the message strings and which exception text goes into `sErrCodeMsg`. Any behaviour change belongs in a separate step, where it can be reviewed on its own.

The main risk is numeric drift. `errMsg` is built as `((int)ErrorCode.Err_20000004).ToString()`, so clients see the raw number. `sErrCode` is built by passing the enum value straight to `ToStringEx`. I need to confirm two things. First, the unified type defines these members with the same underlying values that `ErrCode` had. Second, `ToStringEx` renders an enum argument the same way regardless of which enum it comes from. The first branch also calls `.ToString()` on the result of `ToStringEx`. I leave that as it is, because it only restates a string.

The rename also needs the new type to resolve cleanly in the `MILELOR.Mobile.BLL.Command` namespace. That probably means a `using` directive or an adjusted namespace. If an old enum with an overlapping name stays reachable, the name could become ambiguous. So I will check that the old definitions are removed, or at least not imported alongside the new one. The other business classes need the same sweep, from `ErrorCodeEnum`, `error` and `Error.ErrorCode` to the shared type. Their member names, such as `NORMAL_ERROR`, `inter_error`, `exception`, `zero`, `SERVERERROR` and `OtherErrorCode`, must all exist in the merged type with unchanged values. Comments that name the old type should be updated as well, as one comment in the order-query class already is.

For tests, I want to pin down the exact strings each branch writes. Forcing a `SqlException`, a generic exception and, for login, a `WebException` should yield the same `sErrCode` and `errMsg` as before the rename. A simple check that compares the integer values of every migrated member against the previous constants would catch any drift in the merged enum. The build itself will catch any leftover reference to the old names.